When a customer or administrator signs in, the site keeps the session cookie the browser had before signing in. Anyone holding that earlier cookie can reach the signed-in pages. Signing in should issue a fresh session and make the old cookie worthless.

Today, once the count of matching users (`ilu_userow`) or admins (`ilu_adminow`) is above zero, login.php and login_admin.php write `zalogowany` and `login` into the current session. The session id never changes, so the cookie from the visitor's first page now stands for a signed-in session. I'll call `session_regenerate_id(ctx, true)` right before those writes in both scripts. Passing true drops the old session data instead of leaving it behind under the old id. Only issuing a new cookie while the old id still worked would not be enough.

The tests should prove the old cookie stops working, not just that a new cookie appears. I'm adding two helpers to `SiteTest`. `FirstSessionCookie` records the `Set-Cookie` from the browser's first visit, assuming exactly one. `RedirectWithCookie` replays that cookie from a separate client that neither follows redirects nor stores cookies, and returns the `Location` header, or null when the page lets it in.

Both sign-in tests capture the cookie first. They keep the wrong-password attempt, so the early cookie survives a failed try. After signing in, they assert that the old cookie is sent from index_zalogowany.php back to logowanie.php, and from index_admin.php back to panel.php.